In the pet info panel, a pet whose ability is below the first aptitude threshold gets no name colour update. Its name label keeps whatever text and colour it showed before, often the previous pet's name. It should show this pet's name in the lowest tier colour.

Right now the loop over tiers runs from nameColorCount - 1 down to k > 0. It sets petNameLab.text to nameColor[k] plus obj.beast_name at the first tier whose "aptitude.k" threshold the ability reaches. Index 0 is never checked. So when obj.ability is below aptitude.1, nothing is assigned, and the label keeps stale text from an earlier refresh.

The simplest fix is to set the label to nameColor[0] plus beast_name before the loop. Any higher tier that matches then overwrites it, which keeps the existing walk intact. I could test index 0 inside the loop instead, but that would need a threshold for aptitude.0, which may not exist in growUpData. I also update the comment to match. A test should show a panel for a high-tier pet and then for one below aptitude.1. It should check that the second label reads nameColor[0] with the new name, and that pets at exact thresholds still get their own tier colour.